The brake start-dead-zone checkbox on the profile-import filter dialog has no effect. When a profile is loaded through the filter form, the brake channel follows the clutch's start-dead-zone checkbox instead, so users cannot keep one while replacing the other. The brake should follow its own checkbox, in both the older and newer profile formats.

Separately, this module names calculation types and hotkey event kinds that no longer match the shared enum definitions, and it lacks the GUI-scale state and rounding helper other code expects. As a result the project does not build. It must build again, with profile export, import and hotkey readouts working as before.

The import path reads the profile version into `num`. For 100 it loads the brake node "Break" with `LoadChannelV10`, and otherwise it loads "Brake" with `LoadChannelV11`. Both calls pass the brake's own options for end dead zone, output limit and adjustment, but the start-dead-zone argument is `filterForm.cb_ClutchStartDead.Checked`. The clutch and throttle lines next to them use their own channel's checkboxes. This looks like a copy-paste slip, and the fix is to pass `cb_BreakStartDead.Checked` in both branches. I change nothing else in those calls, so the end-dead, limit and adjustment flags stay as they are.

The shared definitions now spell `CALCTYPE` as `CALCTYPE_Linear` = 0, `CALCTYPE_Exponential` = 1, `CALCTYPE_OnePoint` = 2 and `CALCTYPE_MultiPoint` = 3, backed by a byte. `KeyEventType` now has `BRAKE_ENDDEAD`, `BRAKE_OUT_LIMIT`, `THROTTLE_EXP`, `BRAKE_EXP`, `CLUTCH_EXP`, `CLUTCH_1POINT` and `CLUTCH_1POINT_OFFSET`. This file still uses lowercase names like `exponential` and `brake_press_max`, so it no longer compiles. I could add aliases to the enums, but that would leave two spellings for one value. It is cleaner to rename the uses here.

The rename touches the XML export switch, the two XML loaders and the hotkey value getter. In each place I keep the mapping the same: `brake_press_max` becomes `BRAKE_ENDDEAD`, which still reads `DeadZoneMax`. `brake_growth` becomes `BRAKE_OUT_LIMIT`, which still reads `BreakOutputLimit`. The exponent cases map one to one. `clutch_1p_value_pre` becomes `CLUTCH_1POINT` (OnePointValue) and `clutch_1p_offset` becomes `CLUTCH_1POINT_OFFSET` (OnePointOffset). This pairing agrees with the box names in `keyEventList`, where `_maxbrakeforce_` pairs with `BRAKE_ENDDEAD` and `_opclutchUD_` with `CLUTCH_1POINT`. The loaders cast `ReadLimitedInt(..., "CalcType", 0, 3)` to `CALCTYPE`, and the enum's numeric values 0 to 3 keep that range valid. Linear has no branch, as before. The other file that packs and unpacks HID reports needs the same renames, and it gets them too.

This module also needs to hold `pz` and `GUIScaleValue`, the latter defaulting to 100, which fits a percentage scale that `GuiScale_Set` probably updates. What reads `pz` still needs a look before I settle its meaning. I also add `round`, which wraps `Math.Round` with `MidpointRounding.AwayFromZero`. The default banker's rounding would turn 2.5 into 2, and scaled pixel sizes should round halves away from zero. It stays a thin helper so callers can write `round(x)` directly.

Edge cases: an old-format profile (`num == 100`) and a newer one both have to honour the brake start checkbox, so I fix both branches rather than only one. For export and import, the offset constants stay as written: 32767 for the exponent, 500 for the one-point fields, and the ±32000 and ±490 limits. Because the rename keeps the numeric enum values, files written earlier still load. Any other files that reference the old enum spellings still need checking so the build is whole.

Tests should cover the brake fix in both formats: import a profile with the clutch start-dead checkbox set and the brake one cleared, then check that the brake channel's start dead zone is kept, and also the reverse. Round-trip XML export and import for the exponential, one-point and multipoint types and compare channel fields. The hotkey getter should return the same scaled values as before for each event kind. `round(2.5)` should give 3 and `round(-2.5)` should give -3.